The ERP export tool tests label the environment GUID {26618396-09d6-11d1-ba07-080036230602} as the assembly environment, but that GUID identifies the part environment. The mislabel makes the command-registration test misleading about which environments the export command is expected to appear in. The test should name that environment correctly so readers and future edits are not misled.

ExpERPTests declares a private constant, ASSEMBLY_ENV, holding {26618396-09d6-11d1-ba07-080036230602}. The registration test uses it to assert that GetEnvironmentCommands returns command index 0 for that GUID. It makes the same check for {08244193-b78d-11d2-9216-00c04f79be98} and expects Null for {26618394-09d6-11d1-ba07-080036230602}. The GUID value and the assertions are correct. Only the name is wrong: the GUID stands for the part environment, so anyone reading the test would come away with the wrong idea of where the command is registered.

I am keeping the GUID value and every assertion unchanged and only renaming the constant to reflect the part environment. Changing the GUID to fit the old name would alter the behaviour under test, which is not what I want. The constant is private to the class, so this one test file is the only place that needs updating. I probably should check whether the tool's own source or comments use the same mislabel, but that is separate from this test. The test should still pin down that the part GUID and the second listed GUID both map to command 0, and that the unregistered GUID returns Null.